In the recycled list cells of this control, tapping the comment icon can fire the comment handler several times, and sometimes for rows the cell showed earlier. Each time a cell is bound to a new row, another tap recognizer is stacked on the icon, so a heavily scrolled cell ends up running a pile of stale handlers. Both cell templates that show the comment icon have this problem. A tap on the icon should run exactly one handler, the one for the row the cell currently displays.

Both cell templates build a Grid with a CachedImage in row 0, column 1 for the comment icon. In the binding callback they set the image's name, its dynamic source from item.ImageKey and its visibility from item.HasComment. Then they add a brand-new TapGestureRecognizer whose Command calls item.CommentEventHandler's click action. The recognizer collection is never cleared, so every rebind of a recycled cell adds one more. One tap then runs every accumulated command, each holding the item from an older bind. The existing comment in the first template already says so.

I'll create a single TapGestureRecognizer per cell when the image is built and attach it once. On each bind I only replace its Command with a new Command that captures the current item. I considered clearing GestureRecognizers before adding a fresh one, but that tears down and rebuilds native gesture state on every bind. It would also remove any other recognizer that might be added to the image later. Swapping only the command keeps the cell's structure fixed after construction, and the bound item's handler is still looked up when the tap happens. I'll update the comment in the first template so it describes the new behavior. Nothing outside these two cell factories needs to change.

For edge cases: if item.HasComment is false, the image is hidden, but the command for that item is still set, which is harmless. A null handler or null GetOnClick result still does nothing because of the null-conditional calls. A test should bind the same cell to several items in a row. It should then check that the image holds exactly one recognizer and that a tap invokes only the last item's handler, once. It should do this for both templates.